Starting an enemy wave at the shrine should lock the player in the room until the wave is cleared. Right now the room is unlocked again at once, so the player can simply walk out mid-wave. Once the wave is cleared, the room should unlock and its doors should open again.

In the activation path, after the controller vibrates, the code sets `myRoom.isLocked = true` and then immediately sets it back to `false`. The lock never holds, so starting a wave does not trap the player. That second assignment looks like a leftover from debugging, and it is the cause. The fix is to delete it so the room stays locked while the wave runs. On the completion side, where the chest unlock sound plays and `chestTier` goes up, the code already sets `isLocked = false`. Clearing the flag probably does not reopen doors that locking closed, so I'll also call `myRoom.OpenAllDoors()` there. Otherwise the player stays stuck after the wave.

I still need to check what `OpenAllDoors` does if doors are already open, and whether locking on activation actually closes the doors. A test should show that the room stays locked during a wave and that its doors open and it unlocks once the wave is cleared.